The method that fills the domain password-policy labels keeps its directory object in a local named `defaultDN`. The name is misleading. The object is not a distinguished name, and it is not the domain's default naming context. It is a directory entry bound to "LDAP://" plus the Domain name. Anyone reading the seven attribute reads, from maxPwdAge through pwdHistoryLength, can misread what is being queried. I want the local renamed so it says what it holds. Nothing a user sees should change: same labels, same text, same "Not Defined" fallbacks.

The method builds one DirectoryEntry from "LDAP://" + Domain and stores it in a local called defaultDN. It then reads seven attributes from that entry's Properties collection: maxPwdAge, minPwdAge, minPwdLength, lockoutDuration, lockoutThreshold, lockoutObservationWindow and pwdHistoryLength. Each read sits in its own try block that falls back to "Not Defined". The age and duration values go through Int8ToSec and are divided by 86400 or 60. The length, threshold and history values are concatenated with their unit text as they are.

The problem is only the name. "DN" reads as a distinguished-name string. "default" hints at defaultNamingContext or RootDSE, which is not what is bound here. The comment above the declaration already says the path is built from the Domain name alone, so the name and the comment disagree. I want a name that says it is the directory entry for the domain, so I'm choosing domainEntry. It pairs naturally with the Domain member the path is built from.

I considered a larger cleanup while I'm in here. That could mean wrapping the entry in a using block, pulling the repeated Properties[...].Value access into a helper, or changing how the integer conversions round. Any of those changes behaviour or error handling, and each deserves its own look. The comment's note that the entry is not disposed stays accurate after this change, so I leave that comment alone. This change stays a pure rename so it can be reviewed at a glance and carries no risk of altering what the labels show.

The mechanical concern is completeness. Once the declaration is renamed, any leftover reference to defaultDN fails to compile. That is helpful, but I still need to search the whole file for other uses of the old name. It may appear outside this method, or in comments that mention it by name. I also need to confirm that domainEntry does not already exist as a field, property or another local in this class. If it did, the local would shadow it or clash, and the reads could bind to the wrong object. Every Properties lookup keeps its exact attribute string, and every try/catch keeps its fallback text.

The behaviour that must hold is identical output. The path string is unchanged, so the bind still uses the current user's credentials and a bad domain name still surfaces on the first Properties access. The day and minute divisions are untouched, as is Conversions.ToInteger's rounding. A null minPwdLength, lockoutThreshold or pwdHistoryLength still shows just the unit text through ConcatenateObject, rather than "Not Defined".

For verification, the build succeeding is the main check, since a missed reference cannot compile. Beyond that, a manual run against a reachable domain should show the same seven label texts as before. A run with an invalid Domain should show "Not Defined" on the rows that hit the exception, the same as before. If there is any harness that stubs the directory entry, it should assert the label strings for known attribute values. Examples are 1800 seconds of lockout showing as 30 minutes, and a missing minPwdLength showing " characters". That pins down that the rename left the logic untouched.